The interop wrappers no longer build against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception pointer by ref, but the runtime now declares that parameter as an out parameter. The files also import the Il2CppInterop.Runtime.Runtime namespace, which they no longer need. The wrappers for constructors and methods such as ApplyEffectSettings should compile again and still surface native exceptions as managed ones.

Each wrapper today sets an IntPtr to zero or default and then hands it to il2cpp_runtime_invoke with ref. It then calls Il2CppException.RaiseExceptionIfNecessary on that pointer, so a native failure becomes a managed exception. The runtime's signature takes the exception slot as out, so the ref argument no longer matches. The fix is to pass the same local with out at every call site. I could add an overload or a shim that keeps ref, but that would hide a mismatch with the real API. The argument is purely an output, so out states its meaning exactly.

Keeping the earlier initialization is harmless under out; I'll leave it. The null or void** argument arrays, the returned pointer in methods like Bounds, and the RaiseExceptionIfNecessary call that follows all stay as they are. The using for Il2CppInterop.Runtime.Runtime goes away in this file and the others. Where an unused Fields import turns up I'll drop it too. Before removing an import I still need to confirm that nothing in the file uses a type from it. The same edit applies to every generated wrapper in the project, including files beyond this one. A test should check that the project builds and that a native constructor or method that throws still raises a managed exception.